The attendance cell partial renders without its data: the action builds an AttendanceIntervalsModel but the view never receives it. Separately, deleting work intervals or time-offs and removing overtime disposals can be triggered by any HTTP verb, unlike the neighbouring change actions. Both should behave like the rest of the controller.

The action that returns AttendanceCell.cshtml constructs an AttendanceIntervalsModel from all its parameters, then calls PartialView with only the view path. The model is discarded, so the cell view gets a null model. The fix is to pass the model I already built as the second argument. A test should request that action and check that the rendered cell reflects the given intervals and day, not an empty or failed render.

DeleteWork, DeleteTimeOff and RemoveOvertimeDisposal change data but carry no verb or token attributes. The action just after the cell action already uses HttpPost with ValidateAntiForgeryToken, so I apply the same pair to these three rather than invent a different pattern. The risk is on the calling side. Whatever script calls these endpoints probably uses GET or posts without the token, so I need to check those calls and make them POST with the antiforgery field. Tests should confirm that GET is refused, that a POST without a token is rejected, and that a valid POST still deletes and returns the same result as before.